Several global `Marshal` factories in the remoting layer hand back objects of the wrong kind, so later calls are not routed through the owning thread:

- `ProcessData3dsMax`, `StopWatch` and `TabOutOfRangeException` return the bare native object. Calls made on it afterwards skip the synchronizing `Invoke` path.
- `MaxString` is wrapped when it should be returned as-is.
- `AtomicRefCounter` is declared with the root-namespace interface instead of the Graphics one.
- `PF`'s `CreatedChannelLinker` is also returned unwrapped.

The split of these generated partial-class groups across files also needs rebalancing. Callers should get correctly typed, correctly synchronized proxies.

Each nested `R__Global…` class overrides `Marshal(IntPtr)` in one of two forms.

- **Pass-through form.** It calls `Impl.Marshal` through `Invoke` when `InvokeRequired` is true and returns the result directly.
- **Wrapping form.** It does the same call, then pattern-matches the result into `__r` and wraps it in an `R…` proxy built with `__Sync`, or returns null.

The wrapping form matters because every member access on the returned object then goes back through the synchronizer. With the pass-through form the caller holds the raw implementation, and anything it calls afterwards runs on whatever thread it happens to be on.

**Wrong form today.** Under the `MaxSDK.Util` group, `R__GlobalProcessData3dsMax`, `R__GlobalStopWatch` and `R__GlobalTabOutOfRangeException` use the pass-through form. I want them to wrap, constructing proxies in the `Autodesk.Max.Remoting` namespace. That means those proxy classes must exist and implement the full interfaces:
- the `ProcessData3dsMax` proxy needs an `MSize` property that forwards both get and set through `Invoke`;
- the `TabOutOfRangeException` proxy needs the inherited `IException` members, `Assign` and `What`. `Assign` must unwrap its argument to the implementation and rewrap its result as an `RException`.

A matching StopWatch proxy also has to be added. The same fix applies to `PF`'s `R__GlobalCreatedChannelLinker`, which should wrap into `Remoting.PF.RCreatedChannelLinker`.

**`MaxString` goes the other way.** `R__GlobalMaxString` currently wraps into `Remoting.MaxSDK.Util.RMaxString`, and I am switching it to pass-through. The intent is that this type is handed back directly rather than proxied. I still need to check whether anything else depends on that proxy class, and whether it should be removed or left in place.

**Wrong type on `AtomicRefCounter`.** `R__GlobalAtomicRefCounter` sits inside the Graphics nesting but declares `Autodesk.Max.IAtomicRefCounter`. Its override signature and its `Func` type argument should use `Autodesk.Max.MaxSDK.Graphics.IAtomicRefCounter`, matching what the base `Marshal` it overrides probably declares. This stays pass-through. I am only correcting the type, in the return type, the cast and the delegate alike, or it will not compile as an override.

**Rebalancing the files.** These partial classes are spread across several files in alphabetical runs. I am moving the run from `R__GlobalPerformOut` through `R__GlobalPickCommandMode`, which includes the nested `R__GlobalPF` block, out of the tail of this file into the next one. This file instead picks up `R__GlobalLoadSubAnimInfo` through `R__GlobalMacroDir` at its head, just before `R__GlobalMacroEntry`. Those classes probably currently live at the end of the preceding file and must be deleted there. Otherwise the same partial class gets two overrides of `Marshal` and the build breaks. I also need to check that no class is dropped in the shuffle. For example, `PF`'s `CreatedChannelLinker` must land in the new file with its corrected wrapping form, not its old one.

**Why not a helper.** I considered factoring the two forms into a generic helper, but I am keeping the one-line inline form. Every entry uses the same shape, which keeps the files uniform and easy to diff by type. Nulls behave the same in both forms: a null result from `Impl.Marshal` fails the `is` pattern and yields null, so wrapping never produces a proxy around nothing.

**Tests.**
- Calling `Marshal` on the `ProcessData3dsMax`, `StopWatch`, `TabOutOfRangeException` and `CreatedChannelLinker` globals should return an instance of the corresponding `R…` proxy, and its members should forward to the implementation.
- The `MaxString` factory should return exactly the object the implementation returned.
- The `AtomicRefCounter` factory should be typed as the Graphics interface.
- A zero handle, or whatever makes the implementation return null, should still yield null.
- A reflection check that every nested `Marshal` override is defined exactly once would catch mistakes in the file move.